The Attachment entity is out of step with the other entities such as Thought, Link and SyncPoint. It lives in its own namespace, derives from an older base class, uses a NoteType that is declared nowhere, and calls an embed helper by a different name. It should sit in the shared model namespace on the same sync base, so the model builds and is configured consistently.

Right now Attachment is declared in WelreLio.Core.Models, derives from EntityBase and calls EntityBase.Configure inside its model setup. Its video property returns VideoEmbedHelper.GetEmbedHtml(Location) for AttachmentType.Video and null otherwise. Thought, SyncPoint, Tombstone and Link are moving into WelreLio.Core.Model on SyncEntityBase. Its generic Configure requires T to derive from SyncEntityBase, so Attachment has to switch base class before it can call that method. I am moving the namespace, the base class and the Configure call together.

The file uses NoteType, but nothing declares it. NoteFormat holds the same values, so a using alias is the smallest fix; renaming every use of NoteType in the file can wait. The embed call moves to FileTypeHelper.GetEmbedHtml, which is probably where that method now lives; I still need to check that it takes the same input. Any code that imports WelreLio.Core.Models for Attachment needs its using directives updated. A test should build the model and check that the Attachments table gets the base columns, plus the conversions when applyConversions is set. It should also check that the video property still returns embed HTML only for video attachments and null for all other types.